The game event manager hard-codes the size of its event history as the literal 10, and it repeats that literal in both lazy initialisers. Its code also uses throwaway names like `temp` and `tempStr`, which hide what the values mean. Anyone who wants a different history length has to hunt down each copy. The reader of the boot-time scene-name parsing has to work out that the string being built is an event name. I want the history length kept in the project's shared settings and these helpers to read clearly. Behaviour must not change.

Right now `CurrentGameEvent` and `PreviousGameEvent` each allocate `GameEventHistory` lazily as `new GameEventEnum[10]` before reading index 0 or 1. The 10 is a magic number, and it appears twice. If someone edits one and forgets the other, the size of the buffer depends on which getter runs first. The rest of the project already pulls tunables from `Config`. The AdMob reward-movie wait is moving to `Config.ADMOB_REWARD_MOVIE_LOADED_WAIT_MAXIMUM_TIME`, for example. So a `Config.GAME_EVENT_HISTORY_COUNT` constant fits. I considered a private const in this class, but keeping it in `Config` puts the value next to the other knobs. The constant must be at least 2, because `PreviousGameEvent` reads index 1. I need to add it to `Config` with the value 10 so nothing shifts.

The two shifting loops copy through a `temp` local for no reason. `OnDecreaseEventHistory` moves entries toward the front, and the push loop moves them toward the back. Each can just assign `GameEventHistory[x] = GameEventHistory[y]` directly. The loop bounds and direction stay exactly as they are, because iteration order is what makes an in-place shift correct. Front-to-back is right when shifting down, and back-to-front is right when shifting up. I'm not touching the fact that the decrease loop leaves stale values in the tail, since that is behaviour, not naming.

In the boot path, `tempStr` holds the scene name converted to the SCREAMING_SNAKE form that `Enum.Parse` matches against `GameEventEnum`. Renaming it to `eventName` makes that obvious. The conversion logic itself stays put: first character uppercased, an underscore inserted before each later uppercase letter, all characters uppercased.

This goes along with the renames elsewhere (`s` to `words`/`sceneName`/`sceneMaker`, `btString`, `deltaTime` to `elapsedTime`), so it's purely a readability pass. A test should confirm that the history length still equals the configured count. It should also check that pushing events gives the expected order at indices 0 and 1, that `OnDecreaseEventHistory(n)` shifts by n, and that a scene name like "CityMap" still parses to the matching event on first load.